The double-head Guelph calculation has no automated test. Only the single-head campaign has one, which checks that its file loads back. Nothing confirms that a campaign combining a 5 cm head and a 10 cm head gives the right field-saturated conductivity and matric flux potential, that its average Kfs is the mean of the two heads, or that it survives being saved and reloaded. I want coverage that pins these results to known values from the sample Monitor, with both heads steady at 20 and 30 cm/min. That way a regression in the double-head path is caught before it reaches users.

The only campaign test today is GuelphCampaignFileLoadsBack. It builds a clsCampaignSingle inline in a fresh temp "Site…" folder with head 5, reservoir area 35.22, borehole radius 3 and soil type 3. It adds three readings, sets the flow rate to 2, calculates, builds the file, and then checks that a new instance loaded from GetFileContents matches. That covers one head only. clsCampaignDouble, which combines two singles through CalculateDoubleAndAverage and persists through SaveCampaignFile and LoadCampaignFile, has no test at all.

A double-head test needs two fully calculated single campaigns that differ only in head height and steady rate of fall. Copying the inline setup twice more would triple the same block. So I'm pulling it into a shared SteadyCampaign(dir, head, rateOfFall) helper that returns the built campaign. I'm also adding a small NewSiteFolder helper for the temp directory with its trailing backslash. The readings stay identical in both campaigns. SetFlowRate is what carries the rate that drives the result, so that is the only thing the helper varies besides the head. ReadTime is now built from the head. For head 5 it gives the same "10:15:00" as before, so the existing test keeps asserting exactly what it did.

I considered keeping the existing test untouched and writing a separate builder only for the double case. But the single test is exactly the building block the double one needs. Sharing it means any future change to how a steady campaign is set up happens in one place.

The new test builds a clsCampaignDouble in the same folder, with Single1 at 5 cm and 20 cm/min and Single2 at 10 cm and 30 cm/min, and calls CalculateDoubleAndAverage. The expected Kfs of 0.750243 and PhiM of 0.228577 are the figures the sample Monitor produces for this setup, checked to 5 decimal places. That is tight enough to catch a formula error without depending on float noise. AveKfs should be the plain mean of the two singles' Kfs, checked to 9 places, because it is pure arithmetic on values already in memory.

One edge case needs a look. Both singles call BuildNewFile in the same site folder, and the double campaign then saves there too. If the file naming doesn't separate them, one file could overwrite another. The round trip would then pass or fail for the wrong reason, and I need to confirm how PathFileName is formed. I also need to check that LoadCampaignFile rebuilds both singles from the saved content and doesn't just read back the double's own fields. Otherwise the head and rate assertions on the reloaded object would be meaningless. If either of these isn't right, the double campaign class will need changes alongside the test.

So, after saving and loading into a fresh clsCampaignDouble through doubleHead.PathFileName(), the test should check four things. Kfs and AveKfs must match the originals to 9 places. Single1 must come back with head 5 and Single2 with head 10, proving the order is kept. Single2's SteadyRateOfFall must be 30, proving the per-head rate is persisted and not recomputed to something else.